On a machine with no printer installed, printing the medical insurance settlement slip (医保结算单) does not give a usable preview: the print preview dialog cannot produce the page, so the user cannot see the slip at all. The slip should still appear on screen, laid out as it would print on A4, so staff can check it even before a printer is set up.

Today the print handler takes the current row of dgvSettlRecord (or row 0 when nothing is selected), builds a PrintDocument wired to document_PrintPage, and always opens a PrintPreviewDialog sized 900 by 700. PrintPreviewDialog renders pages through the printer's settings. With no printer installed those settings are not valid, so the dialog has nothing to generate pages against and the slip never shows. I can detect this case in advance through document.PrinterSettings.IsValid. When it is true, I keep the existing preview exactly as it is. When it is false, I switch to a fallback that does not depend on a printer.

The fallback draws into a bitmap instead of a printer. I create an 827 by 1169 bitmap, which is A4 measured in hundredths of an inch. I fill it white and call document_PrintPage directly with a hand-built PrintPageEventArgs: the page bounds cover the whole sheet, and the margin bounds are inset by 60 on each side. PageSettings is null there, so document_PrintPage must not read e.PageSettings. That still needs checking. The bitmap goes into an auto-sized PictureBox on a plain scrollable form. I dispose the bitmap and the form after ShowDialog. A test should pin down two things. With a printer present, the normal preview still appears. With no printer, the fallback form opens and shows the settlement row fully drawn, without an exception.